The cmdlet that reads one guest customization specification by name, and its sibling vSphere cmdlets, refer to binding API and model types through the short prefixes `Api.` and `Model.`. Inside the `EvteTo.Sdk.vSphere.Api` namespace those prefixes do not reliably reach the `EvteTo.Bindings.vSphere` types. Every such reference should point unambiguously at the binding types, so the cmdlets build, derive from the intended base, and advertise the correct output type.

Right now the class declares its output type as `Model.VcenterGuestCustomizationSpecsInfo`. It derives from `BaseOpenApiVSphereInvokeCmdlet<Api.VcenterGuestCustomizationSpecsApi>`, and its `CreateApiProxy` and `CallApiProxy` overrides use `Api.VcenterGuestCustomizationSpecsApi`. The class sits in namespace `EvteTo.Sdk.vSphere.Api`. If the alias `Api = EvteTo.Bindings.vSphere.Api` is declared at file level, as it is in sibling files, C# name lookup checks members of the enclosing namespaces first. At `EvteTo.Sdk.vSphere` it finds the namespace `Api`, so `Api.VcenterGuestCustomizationSpecsApi` binds to `EvteTo.Sdk.vSphere.Api` and never to the binding type. The `Model` prefix could probably be caught the same way, and I want it to be immune too.

I could use the alias qualifier form or rename the aliases. Writing the full `EvteTo.Bindings.vSphere.Api` and `EvteTo.Bindings.vSphere.Model` names is the most explicit option and matches what I am doing across the other cmdlets. That includes the import cmdlet, the supervisor network settings cmdlet, and the backup job cmdlets, where the `Alias`, `Cmdlet` and `Parameter` aliases also look unneeded. The constructor call keeps its four arguments (`client`, `client`, `configuration`, `null`). The remaining files in this namespace that still use the bare prefixes need a look too. A test should confirm the assembly compiles, that the cmdlet's `OutputType` reports the binding model type, and that `CreateApiProxy` returns an `EvteTo.Bindings.vSphere.Api.VcenterGuestCustomizationSpecsApi`.